The ODBC data provider has redundant explicit casts. One is a cast to decimal on the literal 16 in the pounds-to-ounces weight conversion. Another is a cast to XmlNode on PrintElement when adding an Item. These casts clutter the code and hide intent. Remove them as a cleanup, with no change in behaviour.

When the provider's WeightUnit is Pounds, the weight field goes through Convert.ToDecimal and is multiplied by 16 to get ounces. The 16 carries an explicit decimal cast. That cast does nothing, because decimal times an int literal already promotes the literal to decimal. So I can drop it and keep the same arithmetic and the same string output. The existing comment about Convert.ToDecimal throwing on a non-numeric value still holds, since that call stays as it is.

In AddItemToBoing, bp.PrintElement is cast to XmlNode before it goes to AddChild. This is probably redundant because PrintElement is an XmlNode or a subtype of it. Before dropping the cast I should check its declared type and check for any AddChild overloads that the cast might have been choosing between. Similar tidying happens in the favorites code, where a temporary goes away. A test should pin down that a pounds value still comes out multiplied by 16, and that the Item element still ends up under PrintElement.